The add-in leaves registry keys open. Loading the server list keeps the profile's Servers key open after the accounts are read, and writing the default server leaks its Servers key, especially when the write fails. Keys should be released once they are no longer needed.

SetDefaultServer also always returns false, whatever happened, so callers cannot tell whether the default server was actually changed. It should report the real outcome of the add-server, forced and initialization-wizard paths, and keep returning false for the type that changes nothing.

The load path opens regkeyServers under the profile and reads each server's account from it. Once any account failures have been shown, that handle is never closed, even though each server probably keeps its own account key from then on. I'll close it at the end of the try block, guarded against null. The method that writes the default server opens the Servers key with CreateSubKey and never releases it. When m_Default is null it calls DeleteValue on "DefaultServer", which throws if the value is absent, and the catch turns that into a false result. On that path the handle is simply abandoned. Wrapping SrvKey in a using block releases it on success and when DeleteValue throws. The null check stays inside the block, and the false result from the catch stays as it is. I prefer using to a plain Close call here because the throwing path is exactly where a Close placed after the writes would never run.

SetDefaultServer sets ret to false and runs the switch, but the AddingServer, ForceDefault and InitializationWizard cases throw away what their helpers return. That is why it always answers false. Assigning each helper's result to ret fixes this. The case that changes nothing still leaves ret false, and a null server still returns early. The misleading comment needs to go. Callers of SetDefaultServer still need a look: some may have ignored the result, and some may have treated false as normal and could now take a different branch once true comes back.

The related logger and language helpers close their keys in the same way. Tests should check three things. SetDefaultServer returns true when a helper succeeds on each of the three paths, and false for the no-op type and for a null server. Clearing a default server that was never set still returns false rather than throwing. Repeated loads and saves do not leave Servers key handles open.